The example host AfamHost runs only the test-data sample: it characterizes the built-in assay and prints the table. It cannot show the HYSYS plug-in at work, so the plug-in can only be tried end to end inside HYSYS itself. I want the host to keep its current behaviour when run without arguments. When given a fluid-package XML file and an assay CSV file, it should start the HYSYS plug-in as HYSYS would, create the fluid package and the assay from those files, characterize the assay, and print the property table the plug-in returns. The exit code should say whether a table came back.

Today Main builds a Unity container with the event aggregator, the screen factory catalog and the view registry. It then sets up the case manager and its unit table, a small local Document class over a current case, and PropCalculatorWrapper registered as IAfamCalculateAssay. It loads the DataTest and AfamPIMSSupport modules through a ModuleManager, prints the module names and characterizes IAfamTestData.Assay. The local Document returns null from GetCurrentCaseModel and GetAssayViewModelByUUID, and every command method on it does nothing. That is enough for the sample, which needs no views.

The HYSYS plug-in asks more of the shell. The plug-in tests already have to register IShellApplication, IValvariaOptions, IValvariaNavigatorTreeNode, the property and component lists from the case manager, and a named IValvariaViewModel "VALVARIAAssayViewModel". They also need a document that can return the case model and the assay view models, which they currently supply with fakes. The plug-in manager also needs IModuleCatalog and IModuleManager in the container, so I keep references to the catalog and the manager instead of newing the manager inline. The null-returning Document cannot serve the plug-in. I drop it in favour of ValvariaDocument over the same AfamCase and register it as both IAfamDocument and IValvariaDocument. With that class gone, the System.Windows.Input import goes too. I then add BelneLia.TorroRex.HysysHostWrapper.Module to the catalog. I do not keep patching fakes per test. Instead I make the example the reference wiring, and the tests get a HysysHost helper that copies it, so both describe the same host.

Main then branches. With exactly two arguments it runs a HYSYS path. With any other count, including one stray argument, it runs the sample as before. I accept that silent fallback because the usage stays simple.

The HYSYS path has to answer HYSYS's side of the events, because no HYSYS is present. For VALVARIAConfirmFluidPackageIsValidEvent I set IsValid when the fluid package holds at least three hypothetical components, the same rule the plug-in applies itself when HYSYS updates a package. VALVARIAPublishMessageToHYSYSEvent I just print. After that the flow follows the adaptor's order:
- resolve IHysysHostAgent and call Initialize(null), printing its result and the RunMode from the options;
- create a HysysPropertyTableHelper with new, as the adaptor does;
- CreateFluidPackage with the name taken from the Name attribute of the root's FluidTransfer element;
- CreateAssayFromCSVFile;
- SetAutocharacterizationForAssays for that assay;
- finally GetCharacterizeData.

I also print the package's validity and its components, with non-hypo components mapped to their Afam names, plus the assay's characterized status and its errors. A failed run should then explain itself.

Some edge cases. An XML file without a FluidTransfer element will probably throw when the name is read. An assay id missing from afamCase.Assays makes First throw. I leave both as crashes, since this is an example host and not a validator. The exit code is 1 when the returned table is null or empty and 0 otherwise, which fits how the plug-in signals failure.

Tests should pin down several things. The plug-in starts cleanly in the shared host. Sample fluid-package and assay files produce a non-empty table, with the assay marked Characterized. A package with fewer than three hypothetical components comes back invalid. The existing H3–H8 and plug-in tests should still pass once they move onto the shared host.